Several spawn and save routines use local names that misdescribe what they hold. In the buyers spawning code, the result of instantiating a random buyer prefab is stored in a variable called buyerPrefab. The thief case does the same with thiefPrefab. In both cases the variable actually holds the controller component of the spawned instance, not the prefab. Other spots have similar problems. Locals shadow inherited members like gameObject and transform, and some locals are unused. I'd like these names to match what the values really are, with no change in behaviour, so the spawning code is easier to read and harder to misuse.

In the spawning method for buyers, I instantiate a random buyer prefab at a generated spawn point and take its BuyerController. That component goes into a local named buyerPrefab. I then assign ShelfPoint, ExitPoint and CashboxPoint on it, plus VendingMachinePoint when vendingMachinesPoints is not null or empty, and finally WaitTime. GenerateThief follows the same pattern with thiefPrefab and a ThiefController, setting only ShelfPoint and ExitPoint. The trouble is only the naming. Someone reading "buyerPrefab.ShelfPoint = ..." could reasonably think we are mutating the prefab asset, which in Unity would leak state into every future spawn. What the code actually touches is the fresh instance's component.

I'll rename the locals to buyer and thief. I considered buyerController or thiefController, since that is the exact type. But the short nouns read naturally next to the assignments, and the controller type is already clear from GetComponent. The order of calls stays the same: GenerateSpawnPoint, ChooseShelfPoint, GenerateExitPoint, GenerateCashboxPoint, the vending-machine condition, and GenerateWaitTime. That matters because these calls may involve random choices, and reordering them could subtly change outcomes. AmountOfBuyers++ and the log line stay where they are.

The same cleanup runs across related files in this pass. SpawnDirt's parameter shadows transform. The shelf's AddItem and RemoveItem parameters shadow gameObject and currently need base.gameObject to reach the owner. There are unused ragdoll and go locals, and a few names like newBillGO that describe the wrong type. Nothing here should alter runtime behaviour. There's no meaningful unit test to add beyond confirming that a spawned buyer still receives its shelf, exit, cashbox and wait time, and a thief its shelf and exit. A quick play session spawning both should confirm that.